In the external display settings dialog, editing a screen can save the edits onto the wrong screen. The edit dialog opens for the selected screen. If the selection in the list changes before the user presses OK, the edited number, parameter names, register address, data type, unit, decimal point position, adjust factor and range bar limits are written onto whichever screen is selected at that moment. The screen that was opened for editing should be the one that receives the changes, whatever happens to the selection in between.

Right now the edit command passes SelectedScreen to ScreenEditView through the "screen" dialog parameter. It opens the dialog with _dialogService.Show, which is the non-modal variant. The callback runs later, when the dialog closes. On ButtonResult.OK it reads the returned ScreenModel and copies its fields onto SelectedScreen. Because the callback reads the property only at that later moment, it gets whatever is selected then. If the user clicks another row in the list while the dialog is open, the edits land on that other screen. If the selection is cleared, SelectedScreen may be null and the assignments throw.

The simplest fix is to capture the target before opening the dialog: a local editedScreen assigned from SelectedScreen, which the closure then writes into. I could switch to a modal ShowDialog to stop the selection from changing, but that changes how the window behaves, and the bug lies in how the callback resolves its target, not in the dialog being modeless. I could also look the screen up again by Number inside the callback. That is fragile because Number is one of the fields being edited, and two screens could share a value. Capturing the reference matches the object that was handed to the dialog in the first place.

If the captured screen is removed from the collection while the dialog is open, the edits go to a detached object and are quietly lost. That is probably acceptable here, but it is worth a look. A test should open the edit dialog for one screen, change SelectedScreen to another, and return OK with modified values. It should then assert that only the first screen changed and the second is untouched.